Erasing a cascade's safety configuration should not take effect until the user confirms it. Today the test only checks that an erased cascade reads back blank. It says nothing about what happens when the erase is rejected. A rejected erase should leave the cascade's existing configuration untouched, so the user cannot lose their settings by accident.

At present the erase test writes and confirms a two-curtain cascade, calls eraseSafetySystemConfiguration, and checks that the read is consistent and that every curtain holds an SG4EConfigurationBCM. That treats erase as final the moment it returns SUCCESS, even though writes already go through a confirm step. Erase should follow the same two-phase flow as a write: it is pending until confirmSafetySystemConfiguration and is dropped by rejectSafetySystemConfiguration. The driver's erase path probably needs to leave the curtains alone until confirmation, and that still needs a look.

The test should check both outcomes on the same connection. After erase and reject, the read must be consistent and the curtains must still hold configurations(2). A second erase on that connection followed by confirm must then leave every curtain blank as BCM. I am renaming the test so it states both expectations.